The SVM training command decides whether the first training run and the mirrored run succeeded by comparing the return value of `DoWork` with a bare `0`. It should check against the named success return code, as the other training commands should, so the intent is explicit and does not depend on success being zero.

Right now the command runs `_svmTrainCmd.DoWork(isDllExecute)`. It starts the mirror step only when `svmret == 0` and `_cts.IsCancellationRequested` is false. It then sets `returncode = ReturnCode.Success` only when `mirrorsvmret == 0`. Since `returncode` is assigned `ReturnCode` values, these results are probably `ReturnCode` values too. C# lets a literal `0` compare against any enum, so the code compiles, but it quietly assumes that `Success` maps to zero. I'll compare both results with `ReturnCode.Success` instead. Casting the results to int and keeping the literal would keep the magic number, so I won't do that.

The cancellation check and the flow around it stay as they are. The same literal-zero checks on `submodel.DoWork` in the other training commands need the same treatment. One of them assigns `(int)ReturnCode.ProcessExitCodeIsNot0`, so the type of its `returncode` still needs a look. A test should pin down three things: the mirror run starts only after a successful first run when no cancellation is requested, a successful mirror run yields `ReturnCode.Success`, and a non-success mirror result does not set `ReturnCode.Success`.